When the BTHB code flow view builds its trace entries, the indexes recorded for register load entries end up pointing at the wrong entries once a time stamp entry is folded into the trace. Anything that uses those indexes, such as the code flow refresh, then looks at a neighbouring entry instead of the register load. Each recorded index should name its own entry in the final list, with or without time stamps, and a test should guard this.

CreateTraceEntries first calls BuildTraceEntriesFromMemoryObject, which fills regLoadEntryIndexes with positions in the raw entry list. SetTimeStamps then folds the time stamp entries into the trace and returns a shorter list, but the indexes are never touched. So every time stamp folded in before a register load shifts that load's index off its entry. I will keep a reference to the unmerged list. After SetTimeStamps, I will remap each index by looking up the same entry object in the merged list with IndexOf. Changing SetTimeStamps to return a mapping, or counting the removed entries in front of each index, would also work. But IndexOf keeps the fix local and does not depend on how SetTimeStamps merges. The cost is a linear search per load, which should be fine for these list sizes. I need to guard against a null regLoadEntryIndexes. I should also check that BTHBTraceEntry does not override Equals in a way that could match a different entry. If a register load were ever folded away, IndexOf would give -1. Loads are probably never merged, but that still needs a look.

The test builds a buffer that starts with a trace start, followed by a time stamp and two more entries. It sets the start and stop addresses on the form's BTHBAddressControl and calls CreateTraceEntries the way Refresh does. It should pin down two things: the merged list has 3 entries, and exactly one load index is recorded, pointing at the entry whose Tag is 8.